When a record is saved through the binding manager, every bound control's value is pushed back into the row first. If the code has set a field on the current row directly, a bound control that the user never touched overwrites that value with stale text. Saving should write back only the controls the user actually changed, as .NET already behaves, so values set in code survive the save.

Before calling EndCurrentEdit and the table's Update, the save loop calls WriteValue on every Binding in prvBindingManager.Bindings. The loop exists because Mono's EndCurrentEdit does not pull control values into the row first, while .NET's does. But .NET pulls only bindings whose controls were modified. Writing all of them unconditionally means a control still showing an old value clobbers a field the code has just assigned on the row. I want a per-binding "changed since last shown" test. Tracking user edits per control type would be fragile, and I only have the generic Binding and an arbitrary Component. So I record what the row last gave each control. BindColumnToProperty already creates each Binding, so I hook its Format event there and store the formatted value, as text, in a hashtable keyed by the Binding.

At save time I read the control's bound property through reflection on PropertyName and compare its text to the stored value. I call WriteValue only when they differ, or when nothing was recorded, to stay safe. Nothing and DBNull both map to an empty string so a null row field and an empty textbox count as equal. The comparison is by text, so formatting differences might still count as a change. That only causes a write back, which is the old behaviour anyway. A test should set a row field in code, save without touching the control, and check that the value persists, and also check that an edited control still gets written.